The multiplayer tests hard-code values that the game already defines. They use 1 as the Tokyo region code and 21 as a room comment that is one character too long. If either game value changes, these tests become wrong in ways that are easy to miss, or they fail for reasons that have nothing to do with the behaviour under test. The tests should express these values in terms of the game's own definitions so they stay in step with them.

The constructor sets `ed.userInfo.region_code = 1`. It also registers a `RegionAssetData(1, "jp", ...)` so that ExcuteConnect can find the Photon app for the region. The 1 is meant to be Tokyo, and `GameConfig.RegionList` already has a Tokyo entry, so I'll cast `(int)GameConfig.RegionList.Tokyo` in both places. It matters most that the user's region code and the registered asset's code stay equal, because the lookup depends on them matching. Writing the same named expression in both spots makes that match plain to see. The comment-length test builds a 21-character string and expects `ValidateResult.longLength`. That works only if the maximum is at most 20. I'll derive the length from the comment maximum plus one, so the test always checks the first length past the limit whatever the limit is. For this I need a public constant on RoomSettingData, `CommentLengthMax`, and its validation probably has to use that constant too, which I still need to check.

This belongs with similar clean-ups in the mission tests. There the present box cap, the mail protect cap and the team size move to GameConfig constants. The assertions themselves stay the same: the `None` result for the first bad case and the boundary case for a long comment.